Callers of gbBuildInsertExpression and gbBuildUpdateExpression have to pass an exclude list and the output string arguments every time, even when they exclude nothing and do not care about the strings they get back. Business-task code that calls these helpers should be able to leave those trailing arguments out.

Both helpers take the client info, a DynamicObject and a Recordset, then a plain sExcludeField list and ByRef output strings. Insert has sFields and sValues, and update has sSetList. All of them are required today. The insert loop already treats sExcludeField as a list through mbExcluded, and it treats an empty sFields as "nothing listed yet" through its (sFields & "") <> "" check. So an empty string is already the natural starting value. Callers in the business-task modules probably pass throwaway empty variables just to satisfy the signature.

I make those trailing parameters Optional with "" as the default. That keeps every existing call valid and needs no overloads. VB allows Optional ByRef. When the argument is left out, the result goes to a temporary and is discarded, which is fine for callers that only want the Boolean. Every parameter after an optional one must also be optional, and these are all at the end, so that holds. A test should check that calling with only the first three arguments compiles and gives the same Boolean as passing empty strings. It should also check that explicitly passed ByRef strings are still filled in.